The message handlers read their payloads from a hard-coded byte offset of 4, which assumes a fixed-size common message header. We want every handler to locate its payload relative to the shared header size, so that a change in that size cannot quietly break parsing everywhere.

Today each handler, including HandlePlayerAchievements, HandlePlayerAchievementValue and HandlePlayerShareInfo, reads its first field with the literal 4. Where a handler walks a list, it starts a running offset at 4. The comments say "@4" because the common header takes up those first bytes. The number is repeated across many files. Nothing ties it to GameCommon.commMsgSize, which probably already describes that header length. If the header ever grows, every handler would read the wrong bytes without any error. I'll replace each literal with GameCommon.commMsgSize rather than add a per-file constant, so there is one source of truth. Payload lengths computed as msgSize() minus the header need the same treatment.

The same substitution is needed in the other handler files (gold, bag, VIP, lottery, activity and gift-code handlers), and there are probably more to find by searching for GetInt*(4 and "offset = 4". I'll leave the "@4" comments alone for now. A test should confirm that a synthetic message with its payload at commMsgSize decodes to the same values as before while that size is still 4.